The login camera code in GameAllEx stores the main 3D camera's GameObject in a local named `obj`. The name says nothing, and this partial class is full of similar vague locals such as `temp`. The local should get a name that says it is the camera's object, so the login animation code is easier to read. Behaviour must not change.

Right now the block gets the camera from StaticMethod.GetMain3DCamera(). If the camera is not null, it takes its gameObject into `obj`. It checks that the object and its animation component exist, then checks that a "Login_animation" clip exists. If all of these hold, it sets the clip's wrapMode to WrapMode.Once and plays it with PlayMode.StopAll. The only problem is the generic name `obj`, which hides that this is the camera's object. I am renaming it to `camObject` and leaving the checks and calls exactly as they are. The other GameAllEx partials get the same kind of clean-up, with names like taskInfo, rawText and stMsgRes replacing `temp`.

This is a pure rename inside one local scope, so there are no edge cases beyond catching every use. That means the null/animation check, the clip lookup, the wrapMode assignment and the Play call. Another `obj` may exist elsewhere in the method, so that still needs a look to avoid a clash. For testing, I'll confirm that it compiles and that the login camera animation still plays once when the clip is present and is skipped when it is missing.